The getUnsalableWarehousePagedList endpoint returns the same warehouses as getAllWarehousePagedList, so sellable warehouses such as "Shop Floor" show up in the unsalable list. It should return only warehouses whose type is not sellable, with the same paging, sorting and filtering behaviour.

The controller action behind getUnsalableWarehousePagedList calls _wareCon.getWarehousePagedList with the same arguments that getAllWarehousePagedList uses. Its own comment says both routes return the same data, so the unsalable view is really the full list. The data-access class already has a sellable-only method that appends " WHERE [WarehouseType] = @WarehouseType" to WarehouseQuery with WarehouseType = "sellable". The simplest match is a sibling method that uses the same query and the same default sort "NAME" but tests <> @WarehouseType instead. That keeps the parameter binding, and it avoids pulling everything and filtering in the controller, which would break paging counts.

One edge case: under SQL comparison rules, rows with a NULL WarehouseType fail <> and drop out of the unsalable list. That probably matches how getWarehouseTypePagedList already treats NULL as "no type", but it is worth noting. I also need to point the controller at the new method and fix its comment. The test should still find "Repair Bay" in the unsalable list and should now assert that "Shop Floor" is absent.